The invoice data-access class does not line up with the current device DAL conventions. Its audit timestamps (CreatedDttm and ModifiedDttm) are flagged differently from the other DB classes, and its filters use an operator spelling that the rest of the layer no longer uses. Insert, Update, the three deletes and the single-invoice lookup should keep their current behaviour, but written the way InsViolBook, HazMat and InsMaster now write theirs. Audit stamps must be stored as real, non-null date-times taken from the device clock, and every filter must still match exactly the intended rows.

Today the CRInvoice class builds its parameter lists by pairing each column with its value and an is-null flag. The two audit columns do not follow that pattern. CreatedDttm and ModifiedDttm are given DateTime.Now with DALDBType.DateTime, but the trailing argument is PropertyIsNull.True. This happens in Insert, in Update, and in the later insert path that also writes DeviceDB from IsDeviceDB. Every WHERE clause, in Update, the RefID/DeviceDB delete, the InvoiceID delete, the RegID delete and the GetCursor lookup, is built with Operator.Equal.

The neighbouring DB classes are being moved to a single convention. Audit timestamps go in as DALDBType.DateTime with a literal 0 as the null indicator, and equality filters use Operator.EQ. CRInvoice is now the odd one out. From its name, PropertyIsNull.True probably tells the DAL that the value is null, so these audit stamps may never reach the table. That contradicts the comment saying ModifiedDttm "always comes from the device clock". Even if the DAL ignores the flag for explicit types, mixing an enum in one class with 0 in the others means the code probably no longer matches the DAL's Add overload and operator names. I have not confirmed how the DAL reads either form, so I will check that before relying on it.

I will follow the sibling files exactly and not invent a different shape. The obvious alternative is to feed the object's own flags, such as a ModifiedDttmIsNull, as other columns do. That is wrong here because the stamp is deliberately taken from DateTime.Now regardless of what the object holds, so a constant "not null" is the right indicator. Keeping PropertyIsNull and only renaming the operator would leave CRInvoice inconsistent with InsViolBook and HazMat, which now pass 0 in the same position. The type stays DALDBType.DateTime, which is already what the other classes are being changed to, so the column type does not move.

Several behaviours must survive untouched. Update still matches on InvoiceID and does nothing when no row has that ID, and it never inserts a row. The RefID delete still requires DeviceDB equal to 1, so rows with another DeviceDB value are not removed. The lookup still returns null when the reader is null or nothing matches. CreatedPFID and ModifiedPFID keep being passed without a null flag. Custom1 and Custom2 keep their object-supplied flags. The fully qualified Belrinia.Global.Device.DAL.Operator reference in the lookup needs the same rename as the short forms, or it will break on its own.

Other DB classes under RemoteInspection.DB probably still use Operator.Equal, PropertyIsNull or DALDBType.Date/DBTimestamp. I need to sweep the namespace rather than stop at the files I touch. Any remaining reference to the old names would fail the build or behave inconsistently. InsMasterDB is also becoming partial, so I should check whether another part of that class exists or is expected, and make sure nothing in CRInvoice depends on it.

A test should insert an invoice and read it back. It should assert that CreatedDttm and ModifiedDttm are non-null date-times close to the current device time. It should then update the row and assert that ModifiedDttm advances while CreatedDttm and CreatedPFID stay as they were. For the filters, the test should seed two invoices and confirm that each delete removes only the matching row. It should confirm that the RefID delete leaves a row whose DeviceDB is not 1, and that an update or lookup for a missing InvoiceID changes nothing and returns null.